Saving a payroll concept whose Importe or Gravado is larger than about ±214,748.36 fails, because the amounts are sent to SQL Server in a type too small to hold them. Large amounts must be stored without the insert failing, both here and in the other place that writes these same values.

Right now the insert passes per, emp and idc as Int and sends imp and grav as SqlDbType.SmallMoney. A comment even warns that each amount has to fit smallmoney's range of about ±214,748.36 or the insert fails. That is the cause: any bigger Importe or Gravado is rejected when the parameter is sent, even if the columns could hold it. Switching both parameters to SqlDbType.Money widens the range the client accepts while keeping the same fixed-point money semantics, so it is closer in spirit than moving to Decimal with an explicit precision and scale.

The comment has to change so it stops stating the old limit. The other routine, probably an update-then-insert because of its @@ROWCOUNT = 0 check, sends the same @I and @G as SmallMoney and needs the same change. I still need to check that the target columns are money and not smallmoney. If they are smallmoney, the database will still reject these values. A test should write an Importe and Gravado above 214,748.36, negative ones below -214,748.36, and an amount with four decimal places, and confirm each one reads back unchanged.